The CLI integration tests are named Console1 and Console2, and a separate case-study test class also has its own Console1. These names say nothing about what each test checks. When a run fails, the report shows which numbered method broke but not why it exists. The tests should have names that describe their purpose, so that failures can be read at a glance.

In DynConsoleIntegrationTests, Console1 is a theory that feeds stdin with no arguments. It checks that empty input reports ":0:0: Error: No classes found." and that a bare "class Main { }" produces no output. It does this by calling Console2 with null args. Console2 is the real harness. It takes an argument string, the program text and the expected stdout and stderr, and the Examples theory and the case-study class also call it. Because of the numbering, a reader has to open each method to learn that one is "no options" and the other is "run the console and compare". The case-study class's Console1 adds to the clutter.

I'll rename Console1 to NoOptions and Console2 to RunConsole, and rename the #region markers to match so the file outline reads the same way. Every call site has to follow: the NoOptions body, Examples, and the case-study test, where I also rename its own Console1 to CaseStudy and update the comment that says null expectations make the harness only log output. No test data or behavior changes. The only check is that the test IDs come out under the new names, and that nothing else still refers to Console2. I still need to search the other test files to confirm that.